The activity task reward display breaks when a reward's count text is a use count. AddReward builds that text as the count prefix followed by a number, and leaves it empty for a count of one. Parsing it as a plain number fails. Such rewards should show their correct count.

In the reward loop, GetRewardInfo hands back strCount. This text is either the permanent-reward text, a number with the per-day suffix, or anything else. The last case falls to int.Parse(strCount). A use count, though, is written as the LANGUUAGE_KEY_X prefix plus a number, and the text is left empty entirely for one. So int.Parse probably throws on both the prefixed form and the empty string. I'll treat an empty string as 1. Otherwise I strip the prefix when strCount starts with it and parse the rest. Keeping a bare number working, for when the prefix is absent, costs nothing.

I'd rather not change AddReward to emit plain numbers, because the prefixed text is likely what gets displayed elsewhere. I'll update the comment too. One edge case: if the localized prefix were itself empty, StartsWith would match and strip nothing, which is still fine. A test should cover the empty string (giving 1), the prefix plus 3 (giving 3), and a bare 5 (giving 5). In all three, dayCount should stay -1.